The bundled-data tests keep their own copy of how the published help resource is read: a hard-coded resource name, web-default JSON options, and the rules for which articles count as valid. That copy can drift from the view model's real reading and still pass. We want this duplicate check gone, with the help data covered only through the app's own code.

PublishedHelp_ReadsAsArticlesWithIdAndTitle opens "GardeVo.QuareVik.App.Data.published-help.json" from the UpdateService assembly. It deserializes HelpArticle[] with JsonSerializerDefaults.Web and checks each id, title, summary and body. Its own comment says it mirrors how the view model reads the resource and rejects the set, so it restates that logic rather than calling it. If the view model's options or rules change, this test keeps checking the old contract. The same cleanup of copies runs elsewhere: the batch importer's IdentityFields, the importer's CellJsonOptions, and the test app's hand-written brushes.

I'll delete the test and its now-unused System.Text.Json using, and leave the instructions/manifest test untouched. Before that I still need to confirm that the view model's help loading is exercised through its own path, probably in the window view model tests. Otherwise a broken bundled resource would go uncaught. The check that matters there is that the shipped articles load and are not all refused.